Serialized expressions cannot be read back when a constant or captured value contains an apostrophe. A filter like Tags containing "D'Arcy" comes out with an odd number of quotes, and the reader rejects it. Separately, a non-nullable member passed where a nullable is expected, such as x.Made(x.Year), still comes out wrapped in "Convert(…, Nullable`1)" instead of just the member name. Every expression the printer accepts should serialize to text that reads back to an equivalent expression, including values with apostrophes and nullable lifts of the lambda's own members.

When the walker meets a Convert to Nullable`1, it looks for toProcess.ToString() in Result and replaces it with the same text minus the "Convert(" and ", Nullable`1)" wrapper. By that point Result has already had the lambda parameter prefix stripped. So for a lift over a member of the parameter, the search text still holds "x.Year" while Result holds only "Year". Replace finds nothing, and the Convert wrapper stays in the output. I'll strip _param.Name + "." from the search text the same way before searching and trimming. I still need to check that this matches exactly how the prefix was removed from Result, so the two texts line up.

The quoting problem has three sources: method calls evaluated to a constant, ConstantExpression values added to _constantSubstitutions, and captured members resolved through TryGetObjectFromMemberExpression. Each one wraps the value as '…' after trimming double quotes, but nothing escapes a single quote inside the value. The reader pairs quote positions strictly in order, so one embedded apostrophe breaks the pairing. I'll double every single quote inside the value at all three sites, after the Trim('"'), so only the surrounding double quotes are trimmed. On the reading side, a doubled pair inside a constant has to be dropped before pairing, and the stored value has to turn '' back into '. Null captured values still print as the bare word null and are never quoted, and null constants are still skipped.

Tests should round-trip a filter on the "D'Arcy" tag, through both a captured variable and a literal, and check that the deserialized lambda selects the same cars. They should also round-trip x => x.Made(x.Year) and a comparison between nullable members such as Price and Paid. That shows the lift no longer leaves Convert in the text, and that the reader accepts the result.